Loading a save file creates whatever types the file names, even ones that have nothing to do with save data. Loads should build only the types our saves are actually made of and refuse anything else, while existing player saves keep loading as before.

In this file, both the single-player and multiplayer loaders open their .dat file from Application.persistentDataPath. They hand it to a plain BinaryFormatter and cast the result to PlayerData or PlayerDataMultiplayer. The formatter resolves and creates every type recorded in the stream before that cast ever happens. So the only limit on what gets built is whatever the file says. I could move to another format, but that would strand every existing save. Instead I keep BinaryFormatter and give it a SerializationBinder, SaveFileBinder, that allows only a short list of types. These are types from our own assembly, primitives, enums, string, DateTime, and arrays or List<T> of these, checked recursively. Anything else throws a SerializationException before it is created.

The same pattern also appears in the graphics and gameplay settings loaders, the PluginManager cloud snapshot path and the PlayerDataHolder loaders, so each of those gets the binder too. The save classes still need a look for fields like Dictionary, which this list would reject. A test should check that a real save still loads, and that a stream naming an unrelated type throws.